Grid column totals across the Query forms are computed through several differently named helpers: SumColumn, GetColumnSum, SumRows, AccumulateColumnSum, myGetSumValue and Ft_GetCellStringValue. We want every form to total its grid columns one consistent way, so the displayed totals behave the same and the code is easier to maintain.

In the stock-change form, refresh_dgv库存数量 takes the sum of "统计数量" from dgv_单品库存变化 via SumColumn and walks the rows upward from that total to show a running balance. A second method sums the same column, then also sums "成本金额" and "销售金额" and discards both results. The other forms reach the same kind of total through other extension-style helpers, and the date pickers are read through inconsistent property names too. I'm routing all of these through the shared Frame.CommFun.GetSumFrom_Dgv(grid, column, "") so every total comes from one place. I'm not picking one of the existing extension methods, because none is used across all forms.

I'm keeping the discarded sums as they are, so behaviour stays the same. The companion forms also move to _BeginDate/_EndDate on their pickers. I still need to check that GetSumFrom_Dgv treats empty or non-numeric cells the same way the old helpers did. A test should check that the running balance for +10, -3, +5 ends at 12 on the last row.